When reloading a battery simulation profile fails, the UI stays stuck in its loading state, and nothing about the failure is written to the log. A failed reload should record the error and release the loading indicator so the device can be used again.

Today the reload block sets the profile state and only then sends an IsLoadingMessageItem with IsLoading false and CanDemoDeviceLoad true. That message is the last statement in the try. If anything earlier throws, the bare catch just rethrows into the task. So the loading message is never sent and no log entry is made. The spinner is left on, and the error only surfaces through the task, if at all.

I'll catch the exception as a variable. I'll log it through Logger.Log at Error severity with a message naming the battery simulation profile reload. I'll send the same loading-cleared message and then rethrow, so callers still see the failure. The finally block already exists, so moving the message there looks tempting. But I don't know what that finally already does, and keeping the success path's message where it is avoids sending it twice. The comment above the success-path message also needs updating. A test should force an exception during reload and check three things: the error is logged, IsLoading false is sent exactly once, and the exception still reaches the task.